The form tests can't reach the picture-loading paths. Clicking the load-picture button, or clicking the picture itself, opens a file dialog, and the harness can't fill that dialog in. So the tests can't show that choosing an image file puts it into the picture edit. The harness needs a way for a test to name the file the next open dialog should pick.

Right now the harness starts a WinForms timer once, with a 50 ms interval. On each tick, CloseMessageBoxes looks through Application.OpenForms for Mono's MessageBoxForm. For each one it reads the private msgbox_text field into Messages and closes the form. Any other modal window stays open, so a test that triggers OpenFileDialog just hangs. The fix is to widen that tick handler and rename it AnswerDialogs, since it will do more than close boxes. I'll add a public static FileToOpen. When it is set and a form named DialogForm (Mono's file dialog) is open, the handler puts the path into the editable file-name combo box and presses Open. Swapping in a fake dialog would mean changing the form code under test, so driving the real dialog seems better.

There are a few edge cases. The dialog holds several combo boxes. I pick the first one whose exact type is ComboBox and whose style is not DropDownList, which is probably the file-name box. I clear FileToOpen before pressing Open, so a later tick can't answer a second dialog, and a test that forgot to set it still shows up as a hang. I call PerformClick through BeginInvoke, so the Open handler runs after this tick handler returns, not inside it. The test should build a small PNG of known size and set FileToOpen. It should load the picture both through simpleButton2 and through the picture's own OnClick, then check the image dimensions.